The private fields that map chromatogram IDs to data columns in the ISA export table, and replica groups to columns in the heat map table, are spelled "Colums" instead of "Columns". The loop variable over the chromatogram mapping is also spelled "colum". The misspelling makes these fields awkward to search for and easy to mistype, and it is inconsistent across the codebase. The names should be spelled correctly, with no change in behaviour.

In IsaExportDataTable, _ChromatogramColums is a SortedDictionary<Guid, DataColumn>. It is created in the constructor, filled as the chromatogram data columns are added, and iterated when each metabolite row is populated. In that loop the variable is called colum. For each entry the loop calls rawdata.SingleOrDefault to find the matching chromatogram value, and it writes float.NaN when there is none. The heat map table has the same misspelling in _ReplicaGroupColums, which is used for construction, column registration, the Single lookup, ReplicaGroupsCount, normalised row filling and the JSON serialisers. I rename both fields to ...Columns and the loop variable to column, and the two files change together so the spelling matches everywhere.

This is a pure rename of private members and a local variable, so no public surface or serialized name should move. The JSON output comes from column names and dictionary keys, not from the field names. I still need to search the project for any other reference to the old spellings, such as reflection, partial classes or subclasses touching these fields, before I call it done. The existing comments about SingleOrDefault throwing on duplicate chromatogram values and about NaN for missing observations stay correct as written, because logic and ordering are untouched. No new test is needed beyond a successful build and the existing export and heat map behaviour staying identical.